The slot-reassignment planner in the Testudo formation code has several local names and one helper name that say the opposite of what the values hold. The preferred-slot distance helper returns a squared distance. The swap check calls plain distances "squared". In the vacancy path, the "before" and "after" entrant distances are swapped. The arithmetic is right, but anyone reading or changing the cost comparisons is likely to misuse these values. I want every name to describe its value exactly, with no change at all to how slots are assigned.

The planner compares movers' costs as squared ground distances. The private static helper PreferredDistance(Actor) is documented as returning the squared ground distance to the preferred slot, or positive infinity when there is none. Its call sites already treat it that way. In the vacancy loop its result is compared against travel * travel. In the vacancy chain it seeds the squared "before" cost. When computing EntrantSavings it is passed through Mathf.Sqrt. The name is the only thing that suggests a plain distance, and a future caller could easily drop the Sqrt or square it again. I'll rename it to PreferredSquareDistance. I'm not changing it to return a plain distance, because that would touch the math at every call site, and the squared form is what most of them want. It is private, so the rename stays inside this file, though I still need to catch every use.

In the swap (2-opt) check the problem is the reverse. firstBeforeSquared and secondBeforeSquared hold straight Distance results, as the nearby comment says. They are squared only when before is built, and they are used unsquared in firstSaving and secondSaving. The suffix is simply wrong, so they become firstBefore and secondBefore. That matches firstAfter and secondAfter, which were already plain distances.

The vacancy path evaluation has the worst mix-up. entrantAfter is measured to Path[Path.Count - 1], the source. entrantBefore is measured to Path[0], where the entrant ends up. The comment even admits this: the "after" value is the distance to source. Everything downstream is consistent with what the values really are. The saving is source minus destination. The travel limit _maxMemberTravel and candidate.MaxTravel use the destination distance. The destination distance goes into afterDistanceSquared and the source distance into beforeDistanceSquared. So I'll swap the two names and rewrite each expression to use the renamed variable, so that the computed values stay identical. The comment example, 3.0 to source and 1.0 to Path[0] giving a saving of 2.0, should read naturally afterwards. The check against MinimumEntrantSavings must still use the saving. The _maxMemberTravel check must still use the distance to Path[0].

Edge cases are the same as today because no expression changes value. For an entrant with PreferredSlotId below zero, or one missing from SlotById, the helper still gives infinity. The callers still guard on hasPreferred or the same condition before using it. The EntrantSavings ternary still falls back to _maxMemberTravel in that case.

The same kind of cleanup is going on elsewhere in the project: path versus effort in the path-blocking check, forwardSpeed versus acceleration in the step push, and windowExpiresAt instead of startedAt in the refill logic. Those are handled on their own. Here I only need the whole project to compile with no leftover reference to the old helper name.

For testing, the point is that behaviour is unchanged. Existing planner tests should pass untouched. I'd add or keep a case pinning the vacancy-path entrant accounting: source at 3.0 and Path[0] at 1.0 should give a saving of 2.0 and MaxTravel 1.0. The squared costs should be 9 before and 1 after for the entrant's share. A swap case should check that before and after are sums of squared distances while savings use plain distances. A direct check that the preferred-distance helper returns a squared value, and infinity without a preferred slot, would guard against the confusion this rename removes.